The data-level check and the approval-level loops hardcode 4 and 3 as bare numbers, and the same numbers are scattered across the repository, models and report code. When the schema version or the number of approval levels changes, every copy has to be found by hand, and a missed one silently misbehaves. Both limits should be defined once and used everywhere.

In this file, the version check compares iVersion against a literal 4. A larger value adds an EntityError and throws a BusinessException with SharedResx.Msg_ApplicationProblem, and a smaller value takes a separate branch. The settings loader loops i from 1 to 3 to fill settings.Approvers from the ini file. Other places repeat the same limits: the model's has-approvers check, the Approved and ApprovedBy arrays sized 4 with slot 0 as filler, the workflow level search starting at 3, and the bApproved and bApprover buffers. I want named constants on GeneralSettings, CURRENT_DATALEVEL and MAX_APPROVAL_LEVELS, instead of per-file constants, so that every consumer shares one definition.

Arrays must be sized MAX_APPROVAL_LEVELS + 1 so that indices still match level numbers. Loops stay inclusive from 1 to the maximum. Behaviour should not change: with the constants set to 4 and 3, the version branches and approver loading should give the same results. A test should pin down that settings.Approvers gets keys 1 through MAX_APPROVAL_LEVELS, and that versions above and below CURRENT_DATALEVEL each take their own error branch.